The code that builds the "load from collection" menu uses names like `sm1` and `gc` for its menu items. These names say nothing about what the items are, so the block is harder to read and review than it should be. The same block appears twice in the file, once on initial load and once inside a later refresh path, and both copies have the same problem. I want both copies renamed to clear, descriptive names, with no change at all in how the menu behaves. The same naming cleanup is happening in other files, such as the discover form field.

Right now each entry in the collection loop gets a parent item, `m`, whose text is `rs.name`, whose tag is `rs`, and which is wired to `collectionItem_Click`. A single local, `sm1`, is then used twice. It is first set to a "Set" child and added to `m.DropDownItems`, then reassigned to a "Delete" child and added as well. After the loop a separator is appended. Then a "Clear" item held in `gc` is added with no tag and wired to the same handler. The whole sequence is repeated almost word for word in a second place further down, one nesting level deeper, inside its own try block.

The issue is only about readability. `sm1` hints at a numbered series that doesn't exist, and `gc` gives no clue that it is the "Clear" entry. I'll rename `sm1` to `subItem`, since it always holds a child of the current collection entry. I'll rename `gc` to `clearItem`, since that is exactly what it is. This fits the parallel rename of `form_` to `discoverForm` in the other files, so the naming across the project moves in one direction.

I could also pull the two copies into a shared helper that rebuilds the menu, or split the "Set" and "Delete" items into two separate locals instead of reusing one. Both would be reasonable, but both change the structure rather than just the names, and they widen what a reviewer has to check. A pure rename keeps the change mechanical and easy to verify. Deduplication can come later as its own step.

The edge cases are about scope and reuse. `subItem` is declared inside the loop body, so each iteration gets a fresh local, just as `sm1` did. Reassigning it after the first `Add` is safe because the collection already holds the "Set" instance. `clearItem` lives in the try block after the loop, just as `gc` did, so no new name collision is introduced. I still need to check that neither name clashes with a field or another local in the enclosing methods. If `subItem` or `clearItem` is already a member name, the local would shadow it quietly.

Both copies have to change together, or the file ends up with mixed naming. Nothing outside these blocks refers to these locals. `collectionItem_Click` tells items apart using the sender's text and tag, not the variable names, though I should confirm that by reading the handler. The `form_` rename in the other files is a separate, parallel cleanup and has no link to these locals.

Behaviour is supposed to stay the same, so a test should pin down the menu's shape after loading. For each collection entry there should be one item named after it, holding exactly two children, "Set" and "Delete", both tagged with the same object. After the entries come one separator and a final untagged "Clear" item. Running that check on both the initial-load path and the refresh path, before and after the rename, shows the cleanup is purely cosmetic.